Many test classes each call private form event handlers and read private fields with their own copy of reflection code. Only one of those copies unwraps TargetInvocationException, so most failures surface as a generic wrapper instead of the real error. Consolidate this so all tests behave the same way.

Today the errorstat tests' Jian helper looks up a NonPublic instance method by name on the form with GetMethod and calls Invoke, passing the box and a KeyEventArgs. Other test classes do the same in their own way: Dian in Form2Tests and MingdanTests, Diao and Ziduan in NotesTests, Tick and Ziduan in MainTests, plus inline calls in Form1, Daytime and Wannianli. Only TixingTests' helper catches TargetInvocationException and rethrows the inner exception, and it is tied to frmmain. So when a handler throws elsewhere, the TargetInvocationException wrapper hides the real cause.

I am adding one shared pair of helpers that take the target object: Diaoyong(target, name, args...) returns the result, so leapMonth still works, and Ziduan(target, name) reads fields. Every class then calls these, and the Imports System.Reflection lines go away. Each call site in this file only passes through, so Jian keeps its signature. The shared helper has to look up the method on the runtime type, because Jian and MingdanTests.Dian receive a plain Form. It also has to accept Nothing as the sender, which Timer1_Tick and the 网络校时 handler need. It has to unwrap the inner exception too. Existing tests that check MessageBox text should pass unchanged.